Two click handlers on the plant form use throwaway local names that tell a reader nothing. In the edit handler, the array of plant-to-system connections is called `ptos2`. In the delete handler, the confirmation message is built with `mess2` and `mess3`. Please rename these locals so their purpose is obvious to whoever maintains this code next. The handlers must behave exactly as they do now.

In `EditButton_Click` the local `ptos2` is a ten-element array of `PlanttoSystemConnections`. The handler fills its first `nplants` slots with new instances, then replaces the whole array with `formsf.GetData2()`. It then copies each plant's `SystemConnect[j, k]` into `ap.plants[i].ptos`, using `j` from 0 to 6 and `k` up to `nsystems[j]`. The "2" suffix suggests a second copy of `ptos`, which it is not. I'll call it `plantConnections`. In the delete handler, `mess3` is a `StringBuilder` that builds "Delete Plant '<name>'?", and `mess2` holds the finished string passed to `eformC.SetData`. I'll rename them `confirmBuilder` and `confirmText`.

I'm keeping this strictly to renaming. The code suggests further cleanup: the pre-fill loop is dead because the array is reassigned right away, the separate declaration of `confirmText` could merge with its assignment, and the builder could be plain interpolation. I'm leaving all of that alone so the change is easy to review and clearly changes no behaviour. The odd extra indentation on one `Append` line also stays. The new names must not clash with other identifiers in those methods, and every use has to change, including the `SystemConnect` read inside the nested loop. A test would only need to confirm two things: editing still writes the dialog's connections into `ap.plants`, and the delete prompt still reads "Delete Plant '<name>'?".